Once a player beats level 18, the game opens a 19th slot, but the menu builder makes only 18 lock objects. Unlocking that extra slot has no lock to hide and can go out of range. The menu needs a lock for the slot past the last level.

Right now the menu builder sizes `menu.locked` at 18. It fills the array in a loop over the 18 level buttons. Each lock is an image named "Lock" plus the level number under that level's button, and only level 1's lock starts hidden. Winning level 18 opens one slot beyond the levels. Any code that indexes `menu.locked` by the open level count probably reaches index 18, which does not exist. I still need to check the exact unlock loop in the menu code to be sure.

I'll grow the array to 19 and fill the last entry outside the loop. I could stretch the loop to 19, but that would give a level-19 button that does not exist. So I'll make a "Lock19" image inside a "MoreLevels" image under the levels panel. I'll also add a comment explaining why there is one more lock than there are levels. A test should save a high MaxOpenLevel and check the menu builds without error and that "Lock19" is hidden. Another test should check that "Lock6" stays shown when only five levels are open.